When the switch hotkey moves the desktop alone to the next display, that display should show the desktop in its preferred mode, the first in its mode list. Today the switch only succeeds if the target display happens to support the current desktop's mode.

Right now, in the switch path, the code sets isSwitched, asks iGraphicsCaste to assign the single DMInfo to the displays manager, and then calls iComponent.Apply(). The apply probably tries to keep the desktop's current mode, which comes from the previous display. A CRT that lacks the panel's mode then can't show it, and the old test added the panel's mode to display 1 before the switch. For a switch to another display, the sensible mode is the target's preferred one, the first in its list.

I'll get the RT_GraphicsAdapter at sGraphicsAdapter.Index from the RT_GraphicsCaste's AdapterList. I'll turn on UsePreferMode just for this Apply and reset it in a finally block, so clone and other applies keep their current behaviour even if Apply throws. I'm choosing this over picking a mode here myself, because mode selection probably lives in the adapter. The cast assumes the runtime caste, and I'll check that against the other callers. Tests should split into two. The switch test leaves display 1 with only its own modes and expects the desktop to show there alone. The clone test keeps the added shared mode.